When a placed special effect is moved in the area viewer, the display objects that belong to its events should end up exactly where the effect was put. There is reason to suspect that a single move can shift them more than once, for example by applying the offset twice, which would leave models out of place. This needs a regression test that pins the behaviour down.

A NetDisplaySEF holds an SEF group whose events, such as SEFModel, carry their own NetDisplayObjects. Setting the SEF's Position has to carry those objects along. The risk, hinted at by how the pieces fit, is that the move is applied once through the SEF and again through each event, or added on top of an existing offset, so a model ends up past the target. I am not changing production code here. I am adding a test that fixes the expected result, so that a double move would fail it. If the current code is already right, the test still guards against a regression.

The test builds a fresh module and an area, then gets the viewer. On the toolset thread it creates a NetDisplayModel, gives it the next object ID, adds it to the manager's Objects under the SyncRoot lock, and registers it with the viewer's scene. It wraps the model in an SEFModel inside an SEFGroup, assigns the group to a new NetDisplaySEF, and sets the position to (5, 0, 0). The model starts at the origin, so the assertion is simple: after one move it must be at exactly (5, 0, 0). A doubled move would put it at (10, 0, 0).